The reset-Px-statistics screen for InMotion devices no longer builds. The shared executor-result enum, the tower enum and the error-source enum have been renamed across the solution, and this file still uses the old members. A `Title` type is also now ambiguous here. The screen must compile again and keep its behaviour:
- a run with errors is reported as failed;
- a completed reset is reported as passed;
- anything else reports no result.
- Lift, arm and rack statistic rows still appear only when that hardware is present, each tagged with the matching device source.

Today the executor sets `Result` from three cases. If `ErrorList` has any entry it picks `ExecutorResult.Aborted`. If `ActResetPxStatisticsState` reached `ResetDoneState` it picks `Finished`. Otherwise it picks `Unchanged`. When it fills `PxDeviceStatistics`, it asks `IsTowerAvailable` and `IsArmAvailable` for `EInMotionTower.LAT`. It tags the lift, arm and rack rows with `EInMotionErrorSource.e230`, `e290` and `e250`. None of those member names exist in the reworked enums, so the file fails to compile. The neighbouring activities are being moved to the same new names: `Passed`/`Failed`/`NotAvailable`, `eInMotionTower_TowerA`/`TowerB`, and the `Started` checklist state.

For the result I keep the same three-way decision and only change the names. An error becomes `Failed`. A finished reset becomes `Passed`. Anything else becomes `NoInfo`. I considered mapping the error branch to `Canceled`, since the checklist report filter now lists `Canceled` where it used to list `Aborted`. But an entry in `ErrorList` is a real failure, not the user stopping the run, so `Failed` is the honest outcome. `Failed` is also still among the results that filter lets through, though I still need to check whether this executor goes through that path.

For the hardware checks, the LAT tower is the one holding the lift and arm, so I map it to `eInMotionTower_TowerA`. That is the name the other activities use for tower/arm A. The device ids then follow naturally:
- the lift row becomes `eInMotionErrorSource_TowerA`;
- the arm row becomes `eInMotionErrorSource_ArmA`;
- the rack row becomes `eInMotionErrorSource_Rack`.

The rows stay conditional exactly as before. The `Clear` flag is unchanged on the lift and arm rows and is still not set on the rack row. I should check that the downstream code that resets a device by its `DeviceId` accepts the new values.

The `Title` clash probably comes from one of the imported namespaces now also exposing a `Title` type. This file means `PRIRONOR.Lars3.Record.Title`, so a using alias pins it without renaming usages. The checklist base file gets the same alias, which keeps things consistent. The explanatory comment above the result assignment still speaks of Aborted/Finished/Unchanged. The logic it describes is unchanged, but it deserves a look so it doesn't mislead.

A test should cover the three result branches:
- `ErrorList` non-empty gives `Failed`, even when the state is `ResetDoneState`;
- no errors with `ResetDoneState` gives `Passed`;
- no errors in any other state gives `NoInfo`.

Mocking `IInMotionCommunication`, a second test should check the statistics rows. The lift and arm rows should appear only when tower A or arm A reports available, and each row should carry the expected `DeviceId`. That makes sure a wrong mapping from the old codes cannot slip through.